The scene builders for FreeCell, Spider and Klondike each carry their own copies of the same setup code. Each one creates its statistics prefab with its file and project name. Each one wires the card engine to its camera fit, timer, pile layout and initial card order. Each one builds the HUD score, time and moves labels, and FreeCell and Spider also build the fly-and-rotate win animation. The copies have to be kept in step by hand, and a fix made in one game is easily missed in the others. This shared setup should live in one place so every game builds its scene the same way.

Each game's Game() method builds its statistics object in two steps. It creates a prefab named game plus "Statistics" with the game's statistics manager type. It then pushes inspector JSON that sets _fileName to that same name and _projectName to the game name. Only the type and the game name differ between games, so I'll write a generic Statistics<T>(string game) constrained to StatisticsManager. It returns the component, since Services wants the manager and not the GameObject. I build the JSON with an interpolated string. The doubled braces matter there, because the output has to match the literal strings the games use today.

The engine setup repeats in FreeCell and Spider, and probably in other files too. Each creates a root holding DeckPositionManager and the engine type, then sets _cameraFit, _timer from the root's Timer, _deckPositionManager, and _previousDealCardsOrder. I'll make Engine<TEngine, TLayout> generic over the layout as well as the engine, because a game may well use a subclass of DeckPositionManager. The root is named after typeof(TEngine).Name, which gives "FreeCellCardEngine" and "SpiderCardEngine", the names used today. The card order comes in as IEnumerable<int> and is turned into a list here. That lets Spider keep passing its two-deck sequence of Range(0, 104) mapped to i % 52. Callers still need the root, so they take engine.gameObject. The Timer has to come from somewhere on that root, as it does today, and that is worth a quick look.

In the HUD label loop the only thing that varies is where each label is parented. All three games currently put _score on the HUD and _timer and _moves in the labels panel. Rather than hard-code that, I'll have HudLabels take a params list of the field names that go into the panel. That way a game with a different arrangement can still use it. FreeCell and Spider set other HUD fields around the labels, such as _bottomPanel, _layoutGroups and the hint label. Those calls stay in the games, because only the label block is shared.

The win animation moves into FlyAndRotate(parent, creator). It adds a WinAnimationsManager with a FlyAndRotate child and applies the same wait and path-point JSON. It points _cardBackgroundPrefab at the creator's _cardBackPrefab and sets _winAnimation on the manager. The back prefab is read off the CardCreator, so it must be called after CommonScene.Cards has filled in the creator. FreeCell and Spider already set up the creator before building the animation, so the order holds. The other scene files, and any game not visible here, still need checking to see whether they should switch over as well.

A test should build each game's scene and compare it with the hand-built version. It should check the statistics file and project names, and that the engine root keeps its old name. It should check the card order list, including Spider's 104 entries running through 0 to 51 twice. It should confirm the score label sits directly on the HUD while the timer and moves labels sit under labelsPanel. It should also check that the fly animation's background prefab is the creator's card back.